Two method names in the arena gameplay controller and the player controller do not say what the methods do. One is a numbered money-sync method, and the other is a server-time parser with a garbled name. Rename them so the code is easier to read and maintain, and keep behaviour exactly the same.

In the fire handler, the controller gets the gunner's PlayerController and calls SyncMoney2 with fire.money. That method sets player.Money and redraws the seat's money text, and its doc comment says it does not touch BaseGameController.myPlayer. The "2" tells a reader nothing about that difference. SyncSeatMoney names what it really does, which is update one seat's balance. The coroutine PaserDatagetTimeServer reads field "a" in hundredths of a second and passes it to fishMap.updateSeverTime. I rename it to PaserDataServerTime so it reads as "parse server time", and I update its single StartCoroutine call inside the dispatcher enqueue.

This is a pure rename, so the logic, parameters and return types stay the same. Other callers of SyncMoney2 probably exist in other game controllers, and each one needs updating. I'll search the project for the old names so nothing is left unresolved, including any string-based invocations, which the compiler would miss. No new test is needed beyond making sure the project builds and money and timer sync still behave as before.